Several test classes each define their own small helpers: whether a button is interactable, whether an object is shown, which lot runner belongs to the town hall, and how to watch an ad to the end. ProgressTests also reaches into GameService.EconomyRunners[1] directly. These copies drift apart and add noise to every test. The wanted outcome is for the tests to use one shared, consistent way on the Game test harness to ask these questions. Test behaviour should stay the same, and new tests should be quicker to write and read.

ProgressTests has a private static Interactable(path) that finds the object through Program.Find and reads the Button's interactable flag. One test also fetches the town hall runner with game.Get<GameService>().EconomyRunners[1]. CarnivalAdTests and LotTests carry near-identical copies: Interactable, Shown, Lot(id), and a TownHall lookup. LotTests also inlines the button check. Each class reinvents the same queries against the running game, so the duplication is the whole problem here, not a bug.

Since Game already holds Text(path) and Get<T>(), I'll put Interactable, Shown and Lot(id = 1) there as instance methods. Then every test says game.Interactable(...) and game.Lot(), the same way it already says game.Text(...). Lot defaults to 1 because the Game helper's own doc says lot 1 is the town hall. CarnivalAdTests' TownHall instead picks the first active runner, so folding it into game.Lot() assumes lot 1 is active in those fresh games. That probably holds, but I should check it. In ProgressTests that means deleting the static helper and switching the three Interactable call sites and the runner lookup. The other classes get the same treatment, and the repeated ad loop (wait for AdReady, run the command, wait for AdsInLifetime to rise) becomes a Watch helper on Game.

The helpers read through Program.Find exactly as before, so no assertion should change meaning. The ProgressTests checks still pin the disabled ReplaceButton at 2999 money and the BuyButton state before and after the coin upgrades. They also still cover the profit and round length read from the runner. Running the full suite unchanged is the test: every existing assertion should still pass with the shared helpers in place.